When I add a sub view page, the duplicate-name check compares the name exactly as typed, but the stored name is sanitized. So "book card" typed twice makes two "book_card" pages, and "list" slips past an existing "List". Refuse names that collide after sanitizing, ignoring case.

Right now the add-page handler counts ActTable.ActionPages whose Name equals PageName exactly. Only afterwards does it assign SanitizeStringVariable(PageName) to ac.Name. The check and the store therefore see different strings. A name with a space passes the check every time while producing the same stored name. Case differences also pass, even though, as I understand it, the generated controller's functions don't distinguish case, so "list" and "List" would clash in the output.

I'll sanitize PageName once, up front, and use that value for both the lookup and ac.Name. The comparison lowercases both sides. That way the "already exists" message shows the sanitized name the user would actually get.

Tests should refuse "list" when "List" exists and leave the page count unchanged. A second test should add "book card" once, refuse it the second time, and check that exactly one "book_card" page exists, with a permission entry in each role.